In the SQLite helper class, every query and execute method silently swallows exceptions. When something fails (a bad query, a missing DB file, a locked database), callers just get an empty result with no indication why. The failure reason should be kept on the helper and available to callers. The data adapter used for the DataSet query should also be released reliably.

Each public method in this class wraps its SQLite work in a try block followed by an empty catch (Exception). The methods returning arrOutput, the one filling out_ds, and the void execute method all lose the exception entirely. A caller cannot tell "no rows" from "query failed". The class probably already declares m_strError; that needs a quick look. If it is there, the least intrusive fix is to name the exception and store e.Message in m_strError in every catch. That keeps the existing return values and signatures unchanged. Rethrowing would change the contract for callers that rely on an empty result, so I'm not doing that.

In the DataSet method, the SQLiteDataAdapter is never disposed. I'll wrap it in a using block around the Reset and Fill so it is released whether Fill succeeds or throws. recordCount stays unused.

A test should run an invalid query against each method. It should check that the return value is still the empty or default one and that the error message is populated. It is worth checking whether m_strError should be cleared on success, because otherwise a stale message could mislead callers. Other files probably change to read it.